Some components toggle whether their KNX group-address properties appear in the property grid, depending on whether a gateway is in use. The code that does this keeps the attribute it is editing in a local variable named `bla`. The name says nothing about the variable's purpose and looks like leftover scratch code, which makes the reflection logic harder to read and review. The variable should have a descriptive name in every place this pattern appears. Behaviour must stay exactly the same: the same properties shown or hidden under the same conditions.

In this file the method reads the component's properties through `TypeDescriptor.GetProperties(this)`. It then branches on `_use_gateway`. In each branch it takes the `BrowsableAttribute` from both `knx_value_group` and `knx_value_fb_group`. It looks up a non-public instance field on that attribute, using the name held in `commonDefs.BrowsableField`. It sets that field to true when a gateway is used and to false when it is not. Each branch declares a local `BrowsableAttribute bla` and reuses it for the second property. The logic is sound. The problem is only that the name `bla` hides what the variable holds, and the code is already opaque because it changes a framework attribute through a private field.

I am renaming the variable to `browsable`. That matches its type and role, and it reads naturally at `browsable.GetType()` and `fi.SetValue(browsable, ...)`. The code invites a bigger cleanup, such as pulling the repeated three-line block into a helper that takes a property name and a flag, or collapsing the two branches into one call that passes `_use_gateway`. I am leaving that for a separate change. Here I want a pure rename that is obviously behaviour-preserving and easy to review, with every `GetField`, `BindingFlags` and `SetValue` call left as it is. `fi` keeps its name so the change stays focused.

The same pattern exists in another component that handles only `knx_value_group`, and it gets the same rename so the two stay consistent. The project may have other copies of this block. That still needs a search for `bla` within the `sysComponents` namespace so none is missed. Because each branch declares its own local in its own scope, renaming it in both branches raises no conflict with other identifiers. I should still check that no field or parameter named `browsable` exists in these classes that the new local would shadow.

Nothing functional changes, so no new test is strictly needed. A sanity test is still useful, if the project has any harness for these components. It would toggle `_use_gateway` and assert that `knx_value_group`, and `knx_value_fb_group` where present, report `IsBrowsable` true when a gateway is used and false when it is not. Such a test pins down the current behaviour and would catch a later refactor of this reflection code that breaks it.